Several behaviours of the Bitwarden CLI wrapper and its tests need fixing. Asking for an item that does not exist throws, although GetItemAsync already reports failure through its success and message result. A failed login can put the typed password into the exception text. Status cannot represent a vault that has never synced. One-time codes with a leading zero are sent wrongly. The test vault should also hold a second item with a repeated name, and the logged-in listing test should tolerate bw sometimes skipping its sync. The tests should pin down all of this.

The tests describe the old behaviour. They expect six items in the vault. They expect GetItemAsync("No such item") to throw InvalidOperationException. The login test lists items once and demands six. The wrong-password test only checks that an exception is thrown. Nothing checks what Status reports after logout. The shared Code constant is 123456, so a code with a leading zero is never exercised. I am bringing the tests in line with the library fixes made alongside them.

GetItemAsync already returns a (success, message, item) tuple, and output that is not JSON already comes back as a failure message. A nonzero exit from bw, such as "Not found.", should follow the same path and not escape as an exception, so the unknown-item test now expects (false, null) for success and item. I match the message with EndsWith("Not found.") and not equality, because the message from the wrapped exception probably carries more than bw's last line. I rename the test to UnknownFails. Cancellation must still propagate: the library excludes an inner OperationCanceledException from the catch, and this test leaves that path alone.

The test vault now holds "Deploy notes" twice, so the full listing count becomes 7 in both places it is asserted. The search, folder and collection filters still expect exactly one match each. The provider keeps one key per name regardless of case, and the configuration test already expects "Deploy notes" once.

The login test relies on a sync happening after `login`. The comments note that bw sometimes skips it, which also happens after `login --apikey`. When it is skipped, the listing comes back empty. Rather than sleep or force a sync, I loop: log in and count, at most four attempts, stopping once the count is nonzero. Then I assert 7. A broken vault still fails, because an empty result after four tries falls through to the assertion. The Code constant becomes 012345. In C# that literal is simply 12345, since a leading zero does not make it octal. That is exactly the value that needs the six-digit formatting in LogInAsync to be sent as "012345".

The tests should pin down three more things. The InvalidOperationException from a wrong password must not contain "wrong password" anywhere in its ToString(). I check ToString() and not just Message, so inner exceptions are covered too, since the command line holds the password. After logout, StatusAsync must report a null LastSync, which depends on the property becoming DateTime? and on bw reporting no sync at that point. Existing assertions remain in place and still express the intended behaviour: a second TryLogOutAsync returns false, and LogOutAsync and listing without a session throw.